In the regulator extension, the flag that decides whether the efficiency record is created is named `useExternalInflows`. It actually means the plant has outflows or upstream overflows, and a comment has to warn readers about the mismatch. Readers are misled. The flag should be renamed to say what it checks, with no change in behaviour.

The local boolean is true when `wwtp.Outflows` has any items, or else when `wwtp.UpStreamOverflows` has any items. It gates the efficiency-record creation inside the per-pollutant loop. Its name suggests external inflows, which it never looks at, so the comment has to explain "despite the variable's name." I'll rename it to `hasOutflowsOrUpstreamOverflows`. I'll drop the apology from the comment but keep the note that the later Count checks assume these collections are not null. That assumption still matters, because the null-conditional `Any` only guards this one test.

I'm leaving the nested ternary alone even though it could be simplified. This is a rename, and the evaluation order should stay identical. The variable is local, so the only other change is the `if` in the loop. I still need to check that nothing else in the method reads the old name. No behaviour changes, so existing tests should pass as they are. A test might still pin down that a plant with no outflows and no upstream overflows gets no efficiency record.